The event job tests cover only the event's first department, and only through a direct click after a timed wait. They miss two things players actually see. First, the event's first-mission god box is what leads into the department, and a follow-up god box appears after the first claim. Neither is checked, nor is it checked that each is recorded as seen. Second, a department released later in the event is never tested. It should show Locked with its "New cases in" timer, then build for an hour, then become Available. Both paths need coverage so regressions show up.

Today the event test world builds a single department, EventDept_01, under the EventDepartmentGrid. It wires that department's state groups (Locked, Available, ReadyToClaim, Upgrading, Ended) and registers its prefab after the grid is built. The donate-and-claim job waits 30 frames for the camera's zoom-out and then clicks the department directly. That skips what a player really meets: the god box tied to the event's first mission. The claim's rewards pop-up is continued, and nothing checks for the god box that should follow the first claim. DepartmentState() only looks at the one hard-coded department.

For the god boxes, the hospital boot in these tests has to know how to build the "GodBoxesScene". StaffResearchScenes already has BuildGodBox and TapGodBox, so I'll register that builder in BootToHospital through a scene-builder callback rather than write a second god-box harness. The hospital view tests probably need the same registration alongside MissionScenes and EventScenes, because missions now lead into those flows.

In the existing job, TapGodBox(GodBoxID.EventFirstMissionStart) replaces the fixed wait and the direct click. Its tap should open the first department's mission, so RunUntilOnScreen for the mission scene stays as the proof. Right after the "First milestone" rewards pop-up, TapGodBox(GodBoxID.EventFirstMissionComplete) must succeed. At the end, both ids should report HasGodBoxBeenSeen, which pins "each shows once" to the saved profile.

For the later department, I'll turn the single-department setup into a loop over DepartmentId and a second id, EventDept_02. The prefab registration moves inside the loop so each department gets its own. Copying the block would be simpler, but then the two departments' wiring would drift apart. DepartmentState gets an optional id that defaults to DepartmentId, so existing callers don't change. I'm assuming EventDept_02's release is two hours after the event starts and that its build takes an hour. The event data the tests load probably has to say that too, so that still needs a look.

The new test sets server time to one hour before release, enters the event world, and reads the department's timerLabel. It expects "Locked" and "New cases in". It then raises EngineLoop.FrameTime to 60 seconds so the wait is practical, and runs until the state leaves Locked. At that point current time must be at or past release, the state must be "Upgrading", and the label must read "Building in progress". It runs again until the state leaves Upgrading. Then time must be at least release plus one hour, the state "Available", and the saved department's currentEvo 2.

The edge cases matter. Asserting that time has actually reached the boundary stops a department that unlocks early from passing. Checking each intermediate state stops the build phase from being skipped silently. Both tests end with no EngineLoop errors. I also have to be careful that the extra department doesn't upset the first test. Its final "Ended" check and the "1/1" missions-completed text still refer to EventDept_01, and the second department is locked at that point, so it should not count.